The local that holds the property's current value before the UITypeEditor runs is called tempValue. The name hides its role: it is the pre-edit value that the editor's result is compared against. Rename it so the edit-and-compare logic reads clearly, with no change in behaviour.

The method looks up a PropertyDescriptor by name and builds an EditorServiceContext. It gets the property's UITypeEditor, reads the current value into tempValue, and passes it to EditValue. It then compares the result by reference. The property is set only when the editor returns a different object, as the comment says. "temp" suggests a scratch value, but this variable is really the baseline for that comparison. A reader checking the reference-equality rule has to work out what it stands for. I'm renaming it to oldValue, because it sits beside returnValue and makes the old-versus-new comparison obvious.

This is a pure rename inside one method. The GetValue call, the EditValue arguments and the != reference comparison all stay as they are. The only other place to update is the rest of the method body, which probably goes on to set the value inside the try block. It may still refer to tempValue and needs a look. No new test is needed. Existing behaviour, where an editor returning the same instance leaves the property untouched, should still hold.